Several gameplay and save bugs need fixing. An Up road piece drawn before slot 5 wrongly uses up the one Up allowed, so later slots get the wrong piece. Letting go and pressing again mid-curve gets graded a second time, when only the first hold should count. The revive countdown keeps running while the video plays. Levelling up leaves the experience values stale. The save store drops empty values, never persists a bool set on its own, and brings cleared data back after a reset.

In GameData, loading splits each record with RemoveEmptyEntries, so a key with an empty value yields two parts and is dropped by the check for exactly three. Splitting with None keeps the empty part, and records with a delimiter inside a key or value are still skipped. SetBool writes into the string dictionary but never sets _needSave, so Save returns early unless an int or string was set first. It should set the flag itself. ClearData calls PlayerPrefs.DeleteAll but leaves _dictIntData and _dictStrData full, so the next set writes every old value back. Clearing both dictionaries is simpler than reloading from the emptied prefs. The comments on Save, SetBool and ClearData have to be updated to match.

The gameplay fixes sit in other code, probably the road pool, the combo grading, the revive countdown and the level-up path. The tests should pin each one. With level 2, seed 0 and everyTime 4, slot 6 must be UpDown_0. Releasing, waiting a frame, then holding again to the curve's end must give a Combo_lost callout. After the Revive click, 120 frames later _FuhuoUI must still be shown. Reaching Lv 2 must leave FullExp at 4500 and CurrentExp at 0 in PlayerPrefs.